Tests that call LoadGame read the game's files relative to whatever the current working directory happens to be. Run from another folder, they fail to find skins, assets or scripts. They should load the game from the build output folder, the way the README's start command runs it.

LoadGame runs the app on the fake core and loads sound and music players, the main skin, assets and scripts. It never sets the working directory, so those relative file paths resolve against wherever the test runner started. RunProgram already avoids this: it sets the current directory to the folder of the assembly that holds Program before calling Program.Run. LoadGame needs the same thing, done first, before RunApp. The load only happens once per process, but the scripts can run again later, so I set the directory on every call rather than only the first.

I pull the directory lookup into one static property and have both LoadGame and RunProgram use it, so the two cannot drift apart. I also add a sentence to the LoadGame summary saying the files come from the output folder. A test should start from a different working directory, call LoadGame, and check that the game loads and that the current directory is the output folder.